Saved lists in the storage folder can be read while they are still being written. A reader, or a crash partway through a save, then sees a truncated or half-written XML file. Saves should replace the file all at once, so readers only ever see complete content.

Right now SaveList creates the directory, opens an XmlWriter straight on the target path, and serializes the list into it. As soon as XmlWriter.Create opens the file, any existing contents are probably gone, and until the writer is disposed the file holds only part of the document. A concurrent load, or a process that dies mid-save, is left with broken XML. Other code in the app may well be reading these lists at startup, so the window matters.

I'll write to a sibling file instead: the target path plus a dot and a GUID in "N" format. The GUID keeps two overlapping saves of the same list from sharing a temp file. Once the writer is disposed, File.Move with overwrite set to true puts the complete file in place of the target. Keeping the temp file in the same directory keeps the move on the same volume, which makes it much more likely to be a rename than a copy. One edge case: if serialization throws, the temp file is left behind. That costs some stray files but never damages the real one. The method still returns Task.CompletedTask. A test should save over an existing file and check that the result deserializes in full, and that no temp file remains after a successful save.